When a disk has an extended partition of the standard kind, partition enumeration finds logical partitions in the wrong places or misses them. The second logical partition and any after it are affected. Every logical partition should be listed with its correct absolute start sector.

Today, when __EnumPartitionsRecursive meets an extended partition in this branch, it first yields that partition. It then recurses into the record at AbsoluteMbrSector + PE.starting_sector, but it passes along the caller's own ExtendedBaseSector and AddressScheme unchanged. The comment there assumes that under the standard scheme each nested record is addressed from the record holding it, so the base does not matter. That assumption is the bug. In an extended boot record chain, the link entry pointing to the next record counts from the start of the enclosing extended partition, not from the current record. Resolving links against the current record probably lands on the wrong sector. The walk then stops early or reads garbage once it is past the first logical partition.

I could add a separate standard-scheme branch that tracks the extended start itself. But the 0x0F scheme already resolves links against a fixed base. Passing the extended partition's own start as the base, and forcing pas0F, reuses that path with no second code path. VisitedSectors still guards against chains that loop. A test should build an image with a 0x05 extended partition holding three or more logical partitions. It should check that each one is enumerated once, at the right absolute start, in chain order.